The tile-building code in GeekSprite is hard to read because of its local names. The outer column loop uses the counter `u`, which reads like a texture coordinate even though it indexes tiles along X. The UV contraction step uses `m_MainTexture`, `m_fX` and `m_fY`, which look like member fields but are locals, and do not say that the two floats are the size of one texel. I want these renamed to descriptive names so the mesh and UV setup is easier to follow and maintain. Behaviour must not change at all.

The generation loop walks columns with `u` from 0 to `config.tilesX` and rows with `y` up to `config.tilesY`. Each iteration pushes a quad via `originalQuadData.PushTo`, with a z offset chosen by comparing `u%2` against `y%2` (that branch multiplies by `-0f` anyway, so both arms are zero). Next to `y`, the name `u` is misleading because this method also handles UVs. Renaming it to `x` makes the pair read as a grid position. `xPos` is already taken, but plain `x` does not clash with it.

After the loop, the code reads the material's main texture and takes the reciprocal of its width and height. Those values are the UV size of one pixel, and they drive the per-corner contraction through `contractUVLeft`, `contractUVRight`, `contractUVTop` and `contractUVBottom`. The `m_` prefix suggests fields, which they are not, and `fX`/`fY` hide what the values mean. I'll rename them to `mainTexture`, `texelWidth` and `texelHeight`. Before I do, I need to confirm that the class has no field or property that a local called `mainTexture` would shadow in a confusing way. Nothing in this method refers to one, but the rest of the class still needs a look.

This is a pure rename, so the arithmetic, loop bounds and the swap/tile UV conditions all stay exactly as they are. I'm not touching the odd `-0f * config.paddingY` expression, because cleaning it up is a separate decision. Every use of each renamed local must be updated inside the loop body and across all four UV corner assignments. A quick check is that the code compiles and that a sprite with several tiles and non-zero contraction values produces identical vertices and UVs before and after the rename.